The LicenseType enumeration has been reworked. Its members are now named after the module or combination of modules they stand for, instead of the older RnDSuite-prefixed feature names. The Launchpad helper that builds the list of available license types from the session still uses the old member names, so it no longer matches the enum.

Please bring it in line with the new vocabulary. Each session licence flag, and each combination of flags, should keep producing the same entries as before. Launchpad should show exactly what it shows today for every licence setup.

GetAvailableLicenses reads the flags on Me.Session.Licenses and returns a List(Of LicenseType). It has two branches. When RnDSuiteFoundation is set, it adds a base entry, then one entry for each individual module flag (quality, specification, Scc, equipment, charts, reporting), then three combined entries: quality or quality-task, quality or specification, and quality, specification or equipment. When RnDSuiteQualityTask is set without RnDSuiteFoundation, the ElseIf branch adds the base entry and the quality-or-task entry. The code still refers to members such as RnDSuiteFoundation, RnDSuiteSample, RnDSuiteTask, RnDSuiteTrackChanges and RnDSuiteAudit, and those no longer match the reworked enum.

The fix is a one-to-one rename of the enum members. The conditions that decide what gets added stay exactly as they are. The base entry becomes LicenseType.None. The module entries become QualityMgmt, SpecificationMgmt, Scc, EquipmentMgmt, Charts and Reporting. The combined entries become QualityOrQualityTask, QualityOrSpec and QualityOrSpecOrEquipment. I considered reshaping the function around the new names, for example deriving the combined entries some other way. I'm not doing that, because this task is a vocabulary alignment and any change to the conditions would change what users see.

A few mappings need care because the names no longer line up word for word. RnDSuiteScc used to produce RnDSuiteSample and now produces Scc. The foundation entry becomes None, which probably means "no module-specific licence needed" to whatever consumes the list. I should check how callers treat None, because a caller that filters out None would silently change behaviour. Both branches must use the same names for the base entry and the task entry. The order in which entries are appended stays the same. Other code that compares against the old member names, such as menu or tile definitions, probably needs the same rename. The nearby renames in ContextKeyType, CustomFunctionType and RnDSuiteGridCellStatus in the result-validation code suggest a broader sweep, and I should search the whole solution for stale references.

A test should set up session licence combinations and check the exact contents and order of the returned list. It should cover: foundation alone, foundation with each single module, foundation with quality plus specification plus equipment (to confirm all three combined entries), and quality-task without foundation (to confirm the ElseIf branch yields only None and QualityOrQualityTask).